The hand-maintained serializer Write methods for the guild-war messages name every per-field local `__`. That name says nothing about what it holds, reads badly in reviews and stack traces, and clashes with the clearer naming being brought into the other serializer partials. These Write methods should use a meaningful, consistent local name for the value being written, so the code is easier to read and maintain. The wire output must stay exactly the same: the same field numbers, wire types and omission rules, so clients and servers see byte-identical messages.

Each Write method here starts by calling ThrowUnexpectedSubtype if the runtime type is not the exact message type. It then handles each field in its own brace-delimited block. Inside the block it copies the field from `instance` into a local called `__`, writes the field header with the field number and wire type, and passes `__` to WriteUInt32 or WriteString against `dest`. In CSReqGuildWarRoundGuildPlayerRanking, CSReqGuildWarRoundGlobalPlayerRanking, CSReqGuildWarBattleFeed and SCGuildWarBattleFeed, the guild and round ids are written with no guard. The same goes for player_id in the two SC ranking messages. In the battle-feed entry message, each field is written only when it is set. name_1 and name_2 are skipped when null, and guild_id_1, op_type, guild_id_2, extra_data and time are skipped when they equal 0u.

Nothing is broken in behaviour. The problem is purely readability. `__` is a legal identifier, but it looks like a discard or a placeholder, and a reader has to look twice to see it is a real value that gets written. The neighbouring serializer partials are being tidied in the same spirit. Opaque temporaries such as `temp`, `temp2`, `a` and `b` are giving way to descriptive names, so leaving `__` here would make this file the odd one out.

I'm renaming the local to `value` everywhere in this file rather than giving each one a field-specific name like `guild_id_a`. The ChatItem/ChatMsg partial does use field-specific names, but there the locals sit side by side in one method scope, so each needs its own name. Here every field already has its own block, so one role-describing name fits cleanly. It keeps every block shaped the same, which helps when scanning dozens of near-identical fields, and it keeps the blocks easy to copy when a field is added. I'm keeping the blocks and the existing guards exactly as they are.

The main compile-time risk is name clashes. Sibling blocks may each declare `value`, but C# forbids a nested local from sharing a name with a local or parameter in an enclosing scope. The parameters are `instance` and `dest`, so those are fine. For the writers that also loop over PlayerScores, PlayerScores_a or feeds further down, I still need to check that no outer `value` exists. `value` is only a contextual keyword inside property and event accessors, so it is an ordinary identifier in these static methods. The Read methods are not part of this rename, and I'll leave them alone.

Beyond this file, the same cleanup is going through the other serializer partials. Those include the ChatItem/ChatMsg writers, the SCAdventureArchive writer (`a`/`b` becoming `obj`/`dest`), and the ActivityInfoData reader, where `value2`/`value3` collapse to `value`. Those should all land together so the naming stays consistent across the partial class. No callers change, because only locals and parameter names are renamed.

A test should pin down that the serialized bytes are unchanged. I'd serialize representative instances of each message and compare them against bytes captured before the rename. That should include zero ids in the unconditional fields, which still must be emitted. It should also include null names and 0u values in the guarded fields, which must still be omitted. A round trip through the matching Read methods should reproduce equal objects, and the unexpected-subtype check should still throw for a derived type.